Opening the gem minigame freezes the game for about three and a half seconds before anything appears. The start board is supposed to be on screen during that pause so the player can look at it, and the cursor should not move until the pause is over. There is a second problem: if the player makes another match while gems from an earlier match are still falling, the board should carry on with the one drop already under way and fill every gap, rather than start a competing drop. The tests should hold both behaviours in place.

The screen's setup builds a random board, clears any starting matches with CheckForSet(true), and then calls Thread.Sleep(3500) before zeroing the score. That sleep runs on the game thread, so nothing draws and nothing updates while it lasts. The pause is meant to let the player see the first board, yet it shows a blank or stale screen. The fix in the screen is to record when the pause ends in a pauseEnd field, let Draw run as normal, and have HandleInput ignore keys until that time. The score stays at zero until the pause ends. Because the drop timer's thread writes to the board while Draw reads it, Draw now takes the board's lock.

In the test I want to show three things. Opening the screen and pressing a key comes back well under the old 3500 ms. The key does nothing: selectedtilex is still 0 after a Right press. Once pauseEnd has passed, play carries on as before. I read pauseEnd through TestGame.Get and wait until DateTime.Now reaches it, so I don't guess at a fixed sleep. The existing scenario then runs unchanged.

The second scenario covers a swap made during a drop. The board-setting code in the current test does one job: it lays out a board with no two alike neighbours, then places three type-1 gems. I pull it into a helper that takes any number of rows, because the new case needs two independent near-matches, at rows 2 and 5. For each row the helper puts two 1s at the left end and one 1 below the third cell, so swapping that third cell down completes a line of three.

To hold a drop open long enough to act during it, I first wait for the previous timer field to go null. Then I set DROPTIME to 60000 so the next drop cannot finish during the test. I make the first match and capture the timer it starts. Then I make the second match at row 5. The cleared cell board[2,5] must read 0, which shows the match was taken and the gap is waiting for the drop already pending. The timer field must be the very same object, so no second timer has replaced or joined it. The screen's handling here still needs a look. If it builds a new timer per match, the first one is orphaned and two threads would race over the board. At the end I stop the captured timer so it does not fire after the game is disposed.

One edge case needs care. The helper's third gem goes at row + 1, so the rows I pass must stay below 7. Rows 2 and 5 leave the swaps at rows 3 and 6. The two sets are far enough apart that they don't interact.